The UDP socket set-up and the set-up call's reply wait carry bare magic numbers, an ioctl code and a 200 ms timeout, that are also defined elsewhere in the communication code. They can drift apart silently. Each value should come from a single shared definition.

When the socket opens, this class switches off SIO_UDP_CONNRESET with a literal unchecked((int)0x9800000C). InfoPortPoll already holds the same code as a private constant, written in decimal as -1744830452, so the one value exists in two unrelated forms. Ask drains stale replies, sends the frame, and then waits a hard-coded 200 ms, even though PositionFollower has its own answer-wait setting. I'll make InfoPortPoll.UdpConnectionReset internal, write it in hex so it is readable, and use it here. I'll also base Ask's deadline on PositionFollower.AnswerWaitMs and update the doc comment. I still need to check that AnswerWaitMs is 200, or accept that the set-up wait will follow it from now on.

While I'm in InfoPortPoll, its Poll call turns milliseconds into microseconds by multiplying by RestartMs. That is only correct because RestartMs happens to be 1000. I'll use a plain 1000 with a comment, so that retuning the restart delay can't change the poll timeout. A test should confirm that Ask still gives up after the answer-wait time, and that the poll wait is still in microseconds.